In `fullParked` in `MainParker`, the local that holds the car's heading is named `_tempangle`. The name reads like a throwaway temporary and hides what the value is: the yaw of the player's vehicle, read from its rigidbody transform. It should have a descriptive name so the heading-window checks for parking are easy to read and review. Parking behaviour must not change.

`fullParked` starts a local at 0. If `GameManager.gameManager.myCarRigidbody` exists, it overwrites that with the rigidbody transform's `eulerAngles.y`. That value is then tested against three yaw windows. The first wraps across zero using `maxAngle` and `minAngle`. The second is strictly between 150 and 210. The third is the wider range strictly between 100 and 280. The comments already describe these windows as yaw. Only the variable name `_tempangle` leaves it unclear that this is the vehicle's heading. I'm renaming it to `truckYaw`, which says both whose angle it is and which axis. A name like `angle` would still be vague.

This is a pure rename inside one coroutine. Every read and the one assignment must change together, and no comparison, bound or default may change. The edge cases stay as they are: a null rigidbody still leaves the value at 0. A yaw of exactly 0, or exactly any window bound, still fails its strict comparisons. The variable is local, so nothing outside the method refers to it and nothing else needs editing. The existing parking behaviour should pass any test unchanged. It is worth checking that each window accepts and rejects the same headings as before, including the 0/360 boundary in the wrapping window.